Every screen passes its own hard-coded `15` as the frame count to the white fade-in and fade-out transitions. Changing the fade speed means hunting down every copy, and one missed spot makes scenes feel inconsistent. The standard fade duration should be defined once and used everywhere.

Right now this scene calls `GlobalData.TaskTransition.FadeIn(15, Color.white)` on start, after requesting and hiding the AdMob banner. It calls `FadeOut(15, Color.white)` when it moves to `PHASE_EXIT`. The same literal appears in the other scenes' start and return paths, including the mini-game's two fade-outs. Nothing links these 15s, so tuning one silently diverges from the others. I'll put a named constant, `WAIT_TIME_NORMAL`, on the `Transition` class. A per-scene constant would still leave the value scattered, and changing the default inside `FadeIn`/`FadeOut` would hide intent at call sites.

The constant must keep the value 15 so timing doesn't change. Phase checks that wait for the fade to finish should behave the same. Every scene using the literal needs updating together, and I should grep for any remaining `FadeIn(15`/`FadeOut(15` calls. A check should confirm the constant equals 15 and that scene start and exit transitions still complete before the phase advances.